The goods increase balancing list has several problems. The Create and Edit buttons do not show on its toolbar. F2 and F3 open the opposite actions from what the toolbar shortcuts advertise. Closing the form can ask whether to stop a loading thread that has already finished, and may interrupt the wrong thread. The add and edit dialogs are never disposed after use. I want Create and Edit on the toolbar, F2 and F3 to match their labels, the stop-thread question only while loading is still running, and the dialogs released when they close.

The toolbar is set up in the constructor with only the `toolbarKeyDown` list, which holds Delete, Refresh and similar entries. The `toolbarClick` list, which probably carries Create and Edit, is never passed to `tlpToolbar.Init`. As a result those buttons never exist on the toolbar. The form's KeyDown handler makes up for this by hand: F2 calls `Button(ButtonType.Create).PerformClick()` and F3 calls Edit. That mapping is the reverse of the intended one, F2 for Edit and F3 for Create. If the Create and Edit buttons were never registered, those lookups probably fail anyway. I still need to check what `Button` returns for a type it does not know.

I will pass both lists to `Init` by concatenating `toolbarKeyDown` with `toolbarClick`, so the toolbar owns the Create and Edit buttons and their shortcuts. Then I can drop the manual F2 and F3 branches. I considered keeping those branches and just swapping them, but that would fire the action twice once the toolbar also handles the shortcut, so removing them is cleaner. I will leave a short comment saying the toolbar handles those keys. The Delete, F5, Escape and Enter branches stay as they are. I will also clarify the Enter comment: outside search mode, Enter on the grid opens the selected row for editing.

In `toolbarClick_Create` and the edit path, `frmGoodsIncreaseBalancingAdd` is created with `new` and never disposed. Each open leaves a form's handles waiting for finalisation. Switching both to `using var` disposes the dialog at the end of the method. That is after `ShowDialog` returns and after any reload that checks the dialog's result or its Changed flag, so the reading order is unaffected.

In the closing handler, the check is `threadFillData != null`. Any thread that was ever assigned keeps the user facing the stop-thread question, even after it has finished. Answering No then cancels the close for no reason. The handler also interrupts `threadFillData`, but the loading work probably runs on `threadPrivilegeEvery`. I will check `threadPrivilegeEvery != null && threadPrivilegeEvery.IsAlive && !IsViewClosing` and interrupt that thread. Before committing, I need to confirm where each thread field is started, and whether `threadFillData` is still assigned anywhere. If it is, it may also need handling.

For testing, I would confirm that Create and Edit appear on the toolbar, that F2 opens Edit and F3 opens Create exactly once each, and that Delete and F5 still work. Closing the form after loading finishes should close it at once with no question. Closing while loading is running should ask, interrupt on Yes, and keep the form open on No. Repeatedly opening and cancelling the add dialog should not leave undisposed forms behind.